Object construction recovery is too eager to treat an owner variable as eligible when it is a reference type (class, generic instance or object) and some other `Newarr` anywhere in the graph writes to it. That short-circuit ignores where the owner's actual definition is and whether it precedes the use. It can therefore fold constructions incorrectly. It should only accept the array case when the owner's own reaching definition is that `Newarr` and that definition properly comes before the use.

Right now the predicate first rejects owners that are read more than once besides the use. It then looks up the owner's definition row. Before checking that the row exists, it returns true whenever the owner is a non-value class, generic instance or object type and any `Newarr` other than `row` writes the owner. That is backwards. It deliberately excludes the actual definition, it doesn't care which block the write is in, and it skips the null-row and ordering checks below it. So a stray array allocation elsewhere, even one after the use or on an unrelated path, makes the owner look constructible.

I'll move the array acceptance after the guards that return false when `row` is null, when the owner and use blocks are missing, or when the row is at or after the use in the same block. I'll also require the matching `Newarr` to be `row` itself. The `graph.Instructions.Any` scan then only confirms that `row` is a `Newarr` writing the owner. I'm keeping that form to stay close to the existing shape, though a direct check on `row` would be equivalent. The `Newobj` handling after it is unchanged. A test should cover three cases: a reference-typed owner defined by `Newarr` before its use is accepted, one whose definition is a different instruction while an unrelated `Newarr` writes it is not accepted through this path, and one whose `Newarr` comes after the use in the same block is rejected.